Across the game scripts, singleton access is written out in full as SingletonMonoBehaviour<GameData>.Instance (and the same for LevelData, RecipeController, ProfileController and others). It is verbose, hard to read, and hides which class is meant. Reach each singleton through its own type's Instance instead, with no change to behaviour.

In Profile's name-setting switch, each case reads SingletonMonoBehaviour<GameData>.Instance.playerCustomName1, 2 or 3 twice. It uses the custom name if it is not string.Empty, and otherwise falls back to "Profile " plus id+1. The generic spelling adds noise to every line. MainMenuController and ProfileController derive from SingletonMonoBehaviour<T>, so Instance is probably a static on that base class. If GameData also derives from it, GameData.Instance names the same static member, because C# resolves inherited statics through the derived type. That makes this a pure spelling change with no new accessor needed. I'll confirm GameData's base class before relying on it.

The branching and the one-based fallback label stay exactly as they are. Only the access expression changes. The same rewrite has to happen everywhere the long form appears: DailyRewardController, the ending scene, ProfileController, RamenRecipeButton, MainMenuController and the rest. That way the codebase uses one convention. Afterwards, a search for SingletonMonoBehaviour<…>.Instance should return nothing. A test should check that profile slots still show either the custom name or "Profile 1"/"Profile 2"/"Profile 3".